Names for application types such as ProteinsAndLabels and ChemometricMethod, for curve types such as Linear and SecondOrderPolyThruZero, and for blob and measurement keys such as StandardCurve and MethodParams are probably typed as bare string literals wherever they are used. A single typo or casing slip quietly breaks matching against stored data. I want one shared, named place for these values in the core infrastructure, with the exact existing spellings kept, so every caller refers to the same text.

The infrastructure class in Pegasus.Client.Core.Infrastructure holds only the static export switches (ExportNed, ExportDnaRnaDecon, ExportSql). The type names and blob keys that the rest of the client matches on probably appear as literals at each use site. That is the weak point. These strings are compared against persisted or exchanged data, so the text has to stay exact. An enum would change the values or need conversion at every boundary. Const strings keep the literal text and still work in switch cases and attribute arguments, so I group them under regions for application types, curve types, and blob keys and measurement types.

Some edge cases need care. "MicroArray" and "Microarray" differ only in casing. I keep both as separate constants, because data probably uses either one and merging them would break lookups. The curve-type constants carry the ApplicationType_ prefix even though they describe curves. That naming is unclear, but I leave it consistent with the others. The key "Standard" here is not the same thing as the experiment-data group key "STANDARD". I therefore keep that one in this infrastructure class, apart from the Globals class under ExperimentData that holds "STANDARD", so the two cannot be confused.

The call sites that currently spell these strings out still need a look, and then need switching over to the named values. A test should fix the exact text of each constant, casing included, especially the two Microarray variants and the two standard keys.